The UI tests drive the form's buttons in several ways. One test class has its own private helper for pressing a named button and answering its dialogs. Another class spells out the same find-the-button-and-click call in each of its helpers. The test that checks missing-input messages builds a second ad-hoc lambda with explicit arrays to do the same thing on a second Development window, and it reaches the "Delete All" context-menu item in two ways, once by text and once by index. I want one shared way to press a button on the form under test, or on any other form, so that these tests read the same way and stop copying the plumbing.

Right now the missing-input test class has a private Press(button, answers) that finds a Button on `form` by name and passes its PerformClick to Ui.Click with the dialog answers. The other test class has no such helper. Its AddDwgFiles, PickTemplate and MakeScript each repeat Ui.Click(Ui.Find<Button>(form, ...).PerformClick, ...) inline. Inside MakeScriptNamesEveryMissingInput, the part that uses a second Development instance cannot use the private Press, because that helper is tied to `form`. So it declares a Func<string, Action<Form>[], List<string>> lambda and passes `new[] { ... }` arrays at every call. The duplication has a plain cause: the helper is private to one class, and it is hard-wired to the form under test.

I plan to move the helper into the shared test base class, the one that owns `form` and already has NewFile and disposal. It gets two overloads. One is a protected instance Press(button, answers) that forwards to `form`. The other is a protected static Press(Form target, button, answers) that does the actual find-and-click. Keeping the target-less version means existing call sites like Press("dwgFilesSelectButton", Ui.Files(dwg)) stay the same. The static overload covers the second window without a local lambda, and because both use params arrays the `new[]` noise goes away. I could have kept a local helper in each class. That would still leave the other class without one and keep the lambda, so the base class is the better home.

With that in place, the test's `message` becomes a Func<Form, string> that presses MakeScriptButton on the given target, answers OK, and returns the single message. Both windows then use the same check: message(form) and message(other). The Delete All item was fetched once via OfType<ToolStripMenuItem>().Single(...) and, for the other window, via Items[1]. I'll use Ui.Menu(strip, "Delete All") for both, which removes the hidden reliance on item order. I still need to check that Ui.Menu returns an invokable action that finds items by text the same way. The other class's three helpers should become one-line calls to Press, with MakeScript returning Press's list.

One edge case is overload resolution. Press("x", answers) and Press(form, "x", answers) must not clash. A string first argument cannot bind to Form, so the calls stay unambiguous. The static overload has to stay static, or at least not depend on `form`, so it works for any window. Another class may already define its own Press, and that would now hide the base one, so I need to check for that.

The assertions keep the same message texts and order, and the test still ends by checking that CAD_Script.scr is absent. The second window still gets a folder, then dwg files, then Delete All, then a template. So the test should still prove that each combination of missing inputs produces its exact message on either window, and that no script is written.